After a hunt, returning home shows the recap popup, and the currency bar at the top should take part in it. It should first show the totals from before the hunt and then count up to the newly saved totals while the recap is on screen. Today the bar probably shows the saved totals at once, so the count-up the recap is meant to show never appears. I want the bar to start at the pre-hunt values, visibly tick through values in between, and end on the saved amounts.

In BuildHome the HomeController is added first. The Canvas is created later, and the CurrencyBarController, with its gold, pearls and embers labels, is built near the end and then handed to home.currencyBar. For the recap, Home forces the bar to show the pre-hunt values and lets them count up. The bar probably fills its labels from the saved totals in its own Start. Because it is created after Home, its Start probably runs second and writes over the values Home set, so the count-up begins from the final numbers.

The smallest fix is to build the bar before the Home controller, so that its Start runs first and Home's forced values win. I could instead defer Home's setup by a frame, add a guard inside the bar, or use an execution-order setting. But those spread the fix into other classes, and this file is where the scene is put together. The bar needs its parent to exist first, so the Canvas creation moves up with it, and the later UI still uses that same canvas variable. I will leave a comment explaining the ordering, since it looks arbitrary otherwise. One side effect needs a look: the bar now becomes the first child of the canvas instead of the last, so it probably draws behind the title image, trophies and buttons. I should check whether anything overlaps it at its anchored position of (0, 860).

The hunt job test should pin down three things on the recap screen. The gold label reads 0 right away. It later reaches 40. At least one screen in between shows an intermediate value between 1 and 39, other than 10, 20 or 30, which proves a real count-up and not a jump.